UserBrandingManager works out the app colour in two places: in the branding update path and in LoadAsync. Each place has its own copy of the "native colour, or #1b7899 when null or empty" rule, and the LoadAsync copy calls the native colour getter twice. Both paths should resolve the colour once, through one shared rule, so they cannot drift apart. Behaviour must not change.

Right now the update path calls `_getNativeAppColor` once, stores the result in a local, and falls back to "#1b7899" when the result is null or empty. LoadAsync writes the same check inline and calls `_getNativeAppColor.Invoke()` twice, once for the test and once for the value. That extra call adds overhead. It is also a small correctness risk: if the delegate ever returned different values on the two calls, the result could be a colour that was never checked. Keeping two copies of the default colour and the fallback rule is also how they end up differing later. I'll move the rule into one private helper that invokes the delegate once, and call it from both places. The comment that now sits inline in LoadAsync becomes the helper's doc comment.

I thought about a shared constant for the default colour and no more than that, but that leaves the double invoke in LoadAsync. The helper fixes both problems. Both paths still call UpgradeColorIfNeeded right after setting AppColor, so the replacement of outdated colours works as before. A test should check that null and empty native colours give "#1b7899", that a non-empty colour passes through unchanged, and that LoadAsync calls the native colour delegate exactly once.